On this page, saving items ignores one of each row's fields. The bit flag is stored as false for every saved row, whatever the row actually holds, so users lose the value they set. Separately, when updating an entry's flag or an invoice's status fails, the error is silently swallowed. The code then carries on as if the update succeeded, closing the connection and logging the current row. Saving should store each row's own flag value. A failed flag or status update should tell the user what went wrong, refresh the affected list and stop, instead of logging a change that never happened.

Right now the save command's bit parameter gets the value false once, when the parameters are built. The comment next to it says the save loop fills in the other parameters but not this one. Inside the loop I see the company code, the two date columns, the shared startTime timestamp and the integer column all assigned per row. Nothing touches the flag keyed by StringTable.Lookup(29443), so every row goes to the database as false. The fix is to assign that parameter from itemsView[row] in the same place as the neighbouring columns, and to reword the comment so it says the false value is only a starting default. I'm keeping the initial false rather than dropping the .Value assignment. The parameter is still defined with a value before the first row runs, and the change stays small. If the row column can hold DBNull, it probably passes through the same way the date columns do. I should check that the column exists in itemsView's table.

The second problem sits in the two update handlers. updateFlagCommand.ExecuteNonQuery and updateStatusCommand.ExecuteNonQuery are each wrapped in an empty catch. On failure, execution falls through, closes MainForm.ConnectionPrimary, builds logText from the current row and goes on as if the update worked. I'll catch the exception and handle it in this order. First close the connection, since the normal path closes it after the try and an early return would otherwise leave it open. Then show ex.Message with the MainForm.ekel caption in a warning box. Then reload the list that the handler belongs to, LoadEntries for the flag update and LoadInvoices for the status update, so the grid no longer shows a value that wasn't saved. Finally return, so no log text is built for a change that didn't happen.

I'd rather not rethrow or move the close into a finally block. The handlers already close the connection inline, and returning early keeps the change local. I still need to confirm that LoadEntries and LoadInvoices open the connection themselves, because they run right after the close.

Tests should check two things. Saving rows with mixed flag values writes each row's own value. A forced failure in either update closes the connection, shows the message, reloads the right list and writes no log entry.